The type-conversion code (built-in Java types, java.io streams, operator overloads, extension sources, indexers and library types) refers to its types only by opaque or hard-to-follow names. New helpers and tests for these conversions need readable names for those types, so the code can be understood and tested directly.

The file already holds a list of global using aliases that map readable names onto existing types, such as OperatorKind for OperatorOverloadKind and DotNetTypeKind for TypeKind. The type-conversion helpers I am splitting out need the same kind of names. The primitive-type parsing uses PrimitiveTypeCode, stream handling uses JavaStreamType, operator conversion uses OperatorInfo, and indexers use IndexedObjectKind. Two more types carry unclear names, ElvaLin_g2961 and _g297. I am adding aliases rather than renaming, because an alias changes no existing declaration and no call site.

Each alias has to point at exactly the type the new code expects. BuiltInType must match the enum that BuiltInTypes.Parse returns, with members such as Int and UnsignedLong. ObjectType has to carry OutputStream and FileWriter. A global alias also must not collide with an existing type of the same name in the namespace, and that still needs a check. The tests should cover operator calls, indexer get/set rewriting and type-text splitting written against these names.